The paper background control on our pages subscribes to the display's static MainDisplayInfoChanged event and never unsubscribes. Every closed page therefore stays alive in memory. A closed page's background should be garbage-collectable, and a regression test should guard that.

Right now the GsDORRENIXPapierHintergrund constructor calls BuildView and then does DeviceDisplay.MainDisplayInfoChanged += DeviceDisplay_MainDisplayInfoChanged. Because the event is static, its delegate roots the control, and this class never removes the handler. Nothing in the control knows reliably when its page is closed, so an explicit unsubscribe has no good hook. I make the subscription weak instead. The constructor keeps a WeakReference to this and subscribes a local lambda that forwards to DeviceDisplay_MainDisplayInfoChanged while the target is alive. The lambda captures only the weak reference and itself, so it does not root the control. Once the control has been collected, the next display change finds no target and removes the handler.

The drawback is that a dead handler stays subscribed until the display changes again. That is small, because the lambda holds no heavy state. For the test, I create the control through GsDORRENIXPapierHintergrund.Erstellen inside a NoInlining helper that returns only a WeakReference, so the JIT keeps no strong local. Then I call GC.Collect, WaitForPendingFinalizers and Collect again, and assert that TryGetTarget fails.